When scheduler history is added for several files, a file still in PENDING status gets the start and end times of the file processed before it, because the times carry over between iterations. Each PENDING file should record empty default times, so its history row is not misleading.

The routine that adds scheduler history declares startTime and endTime once, before the try block and the per-file loop over opNameChk. A file that ends up PENDING apparently never has these values assigned. That is why the existing comment says a PENDING file records the times of the file before it, or DateTime's default only for the first file. So every history row for a pending file after the first carries another file's timestamps. The fix is to reset both values to new DateTime() at the top of the inner loop body, next to where ProjectInfo and SSHClientInfo are already created fresh for each file.

I am keeping the declarations outside the loop rather than moving them inside. Code after the loop or in the catch block may still use them, and I need to check that. The comment also needs to change, so it says the times reset for each file and a PENDING file records DateTime's default. Completed files should be unaffected, because they assign their own times. A test should process a completed file followed by a pending one and check that the pending row has default times, not the first file's.